Every time the SMS view builds a conversation, it creates a new font object for each coloured piece of text: each sender name, each "says" header and each message body. That font is the same Microsoft Sans Serif, 8 pt, regular every time, and the copies are never released. On long threads, or when the user switches between conversations often, graphics handles pile up and the application can become sluggish or fail to draw. The chat should look exactly as it does now, but rebuilding it should no longer use more resources the more often it happens.

The chat-building loop in SMSView appends text to chatboxText and, after the sender name, the says header and the message body, adds a ColorPosition to chat_coloring. Each of these carries a length, a font, a colour and the text so far. The sender name and the says header get Color.FromArgb(84, 84, 84), and the message body gets Color.Black. Each of those calls constructs a fresh Font("Microsoft Sans Serif", 8, FontStyle.Regular, GraphicsUnit.Point). A Font wraps a GDI handle. Nothing in these lines ever disposes one, so every rebuild leaks three or more handles per message. This fits the wider cleanup going on elsewhere, where brushes and bitmaps in paint handlers are now being disposed.

One fix the code suggests is to dispose each font once it has been applied. But the ranges sit in chat_coloring and are probably consumed later, so I would have to track ownership and make sure nothing reads a range after its font is gone. Every range uses an identical font, so the simpler route is one font held by the view as a field, chat_font, and passed into every ColorPosition. Then there are no per-range font allocations at all. The "Me" and other-sender branches stay as they are and simply take the shared font.

The risk is that anything disposing the fonts held by ColorPosition entries, for example when chat_coloring is cleared or a range is applied, would now dispose the shared instance and break the next rebuild. I still need to look at ColorPosition and the code that applies the ranges to be sure they only read the font. A test should rebuild the chat many times and check that the process's GDI object count stays flat. It should also check that the rendered ranges keep the same face, size, style and colours, and that a second rebuild after the first still renders correctly with the shared font.